When a user confirms a forced trip cancellation, the app shows "trip cancelled" and treats the booking as cancelled even if the server did not cancel it. The confirmation and the cancelled state should only appear when the server actually reports the booking cancelled.

Right now, after the user confirms, the command calls Context.BookingService.CancelBooking with the booking code and true. It throws away the result. Then it always shows the tripCancelledTitle/tripCancelledMessage alert and sets isCancellationOccurred to true. A comment even admits the outcome is ignored. So if the server refuses the forced cancel, the user is told the trip is gone, and whatever reads isCancellationOccurred probably refreshes the UI as if it were.

I'll keep the result and check forcedResult.Data.Cancelled. The alert and the flag go only inside the branch where it is true. On failure I just leave isCancellationOccurred false and show nothing. Whether a failure message belongs here still needs a look. I assume Data is non-null, as the first, non-forced call probably relies on too. That assumption is worth confirming. A test should mock CancelBooking(code, true) to return Cancelled false and assert no alert is shown and the flag stays false. A second test with Cancelled true should assert both happen.